The player vehicle script is hard to read because many locals and one field have misleading or meaningless names. A wheel loop counter is called a count, a roll check is called "falling", a turning term is called "speed", a local name shadows a field, and throwaway names like _d and forceFinal_1 appear in several places. There are also a redundant cast and a no-op multiply. I want these names to say what the values are, with no change to how the car drives, kicks, smokes or lays skidmarks, so the tuning comments beside them can be trusted.

Today the script works, but its names fight the comments next to them. In UpdateWheelGraphics the field wheelCount starts at -1 and goes up once per wheel, so it is the index into skidmarkTime, not a count. Inside that loop a local _skidmarkTime holds the gap since the last mark, which is easy to confuse with the skidmarkTime array it is read from. The local wheelVelo is the smoke velocity, and it sits right next to wheel.wheelVelo, which is a different value. emitRandomizer is not random at all. It is the fixed z shift of the smoke puff, -1, 10 or 1. emitSingle is the Random.Range roll that has to equal 1 for a puff to be emitted.

The same problem turns up elsewhere. The name _d is used twice with unrelated meanings: in the skidmark fade coroutine it is the alpha counting down from 1, and in the mid-race kick check it is the truncated random roll. In the launch-kick block forceFinal_1 is the combined sideways kick and forward drive, and torque and torqueFinal are really the pitch and yaw components passed to AddRelativeTorque. In the turning code speed is the term 3 / sin(90° - steer*30°), which acts like a steering radius, not a speed. In the flip check falling is true when the roll lies between 80 and 280 degrees, which means flipped. I plan to rename each of these to match what it holds: wheelIndex, markGap, smokeVelocity, smokeZOffset, emitRoll, alpha, kickRoll, kickAndDriveForce, pitchTorque, yawTorque, steeringRadius and flipped.

Two small expressions also get tidied. The cast of transform.gameObject to GameObject does nothing because it already has that type. The trailing "* 1" in the currentSpeed line is a no-op in float arithmetic, so currentSpeed stays relativeVelocity.z * 2. I am keeping the rest of the expressions exactly as they are, including the Random.Range(0,0) terms in the smoke emit. Changing them would take this past a pure rename, and a rename is all I intend here.

I am choosing renames over restructuring on purpose. Turning the wheel loop into an indexed for loop, or pulling the smoke logic into a helper, would read better still, but it would make it harder to confirm that behaviour is identical. Keeping every expression and control path the same lets a reader check each line by eye. The comments already explain the numbers, and after the renames they agree with the code they describe.

The one non-local rename is the wheelCount field. It has no access modifier, so it is private to the class. I still need to search the project for any reflection or serialized references before trusting that. The opponent engine script has its own float wheelCount used the same way, and it should get the same rename and similar local cleanups so the two scripts read alike. In the Skidmarks script an unused local that copies activeNum can go as well. None of these renames touches a public member, so inspector values and callers are probably unaffected.

A test should pin down that nothing moves. With a fixed random seed and a fixed timestep, a recorded race should produce the same currentSpeed each frame and the same kick forces and torques. It should also produce the same yaw rotation, flip-timer behaviour, smoke emissions and skidmark positions before and after the renames. A focused check that currentSpeed equals twice relativeVelocity.z, and that skidmarks still land at the hit point plus velocity times the mark gap times two, covers the lines that changed most visibly.